The static value editor no longer builds against the current data model. A test value's parent is no longer typed as the measurement-value input settings, and the condition formula's "SourcesMode" can no longer be referenced the way the editor does today. The editor must still build the input mask and show the stored value with its measurement unit, qualifier, phase and frequency units. It must also keep reacting when the sources mode changes. Where a value has no measurement-value settings above it, the editor should show nothing instead of failing.

The editor works from a StaticDataTestValue held in Model. BuildMask and GetValueFromModel both read Model.Parent.MeasurementUnit and Model.Parent.MeasurementQualifier straight off the parent. They return null when Model is null or the unit is missing. Otherwise they format a phasor, vector or scalar pattern. Phase and frequency unit symbols come from three levels up, Model.Parent.Parent.Parent. When the model changes, the handler for the weak PropertyChanged subscription on that third-level ancestor is keyed by nameof(ConditionFormula.SourcesMode).

Other parts of the configurators are being adapted to reshaped APIs at the same time. Examples are renamed event names and a fully qualified localization type. So the cause here is probably the same kind of change. Model.Parent now seems to be typed more generally and no longer exposes the measurement unit or qualifier. The compiler also probably rejects the nameof expression on ConditionFormula.SourcesMode. The Parent.Parent.Parent chain still needs to expose PhaseUnit and FrequencyUnit, because those reads stay as they are. That is worth confirming when the build runs.

I could sprinkle casts at every use site, but there are many of them across two methods. One private property, MeasurementValueSettings, fits better. It returns Model?.Parent as MeasurementValueFormulaInputSettings and gives a single place that decides what a valid parent is. The existing null guards in both methods then change to MeasurementValueSettings?.MeasurementUnit == null. Inside each switch case the unit is already known to be non-null, so the case bodies read it without further null checks. The qualifier keeps its ?.Abbreviation ?? string.Empty fallback. I am not widening the cast to some shared interface, because I don't want to assume one exists. The concrete settings type is the one that carries these properties.

For the subscription I am replacing the nameof with the literal "SourcesMode". WeakEventManager only uses the string to look up the event on the source, and the source is passed as INotifyPropertyChanged. The literal loses compile-time checking, though. If the event on that object is ever renamed again, the subscription will fail at runtime instead of at build time, so a test should cover it. The add and remove calls must use the identical string. Both calls go through the same null-conditional chain as before.

Edge cases: if the parent is some other settings type, the cast yields null. Both methods then return null instead of throwing, and the editor shows no mask and no text. That seems right for a value that has no unit context. The phasor and vector branches still dereference Model.Parent.Parent.Parent and its PhaseUnit and FrequencyUnit without any check. I am deliberately leaving that as it was, because this change only restores the build. The remaining compile errors elsewhere in the solution, such as the clipboard event, the collection item event and the localization references, are handled in their own files.

A test should pin down a few things. The first is that a scalar value whose parent is a MeasurementValueFormulaInputSettings with a unit and a qualifier produces a text of the amplitude, unit symbol and abbreviation. A missing qualifier should give an empty slot. A phasor value should give the phase and frequency symbols taken from the third-level ancestor. A test value whose parent is not the measurement-value settings should give null for both the mask and the text. Finally, raising a property change for "SourcesMode" on the third-level ancestor should still reach OnConditionFormulaPropertyChanged, and swapping the model should detach the handler from the previous ancestor.